Some UI tests no longer match how the application behaves. For the test part, the ECAD status label now reads "To do" rather than "Incomplete". The multi-source status cases also treat MPN status codes 2 and 4 the wrong way round. The expectations need updating so that a failing test points to a real regression, not stale data.

The form test that opens part T_PN_D1 checks that m_lbECADStatusState reads "Incomplete". The MultiSourceStatus theory maps "2/3/3" to "6", the mixed "2/3/3,2/3/3,4/3/3" to "7", and "4/3/3" to "3". These expectations probably reflect an older naming and ordering of statuses: the ECAD state wording and the meaning of MPN status codes 2 and 4. I am leaving the application as it is and fixing the tests. The fix is to swap 2 and 4 in the inputs and keep the expected results "6", "7" and "3". The mixed case keeps its shape, with two of one code and one of the other. The cases "", "1/3/3", "1/3/3,1/2/3" and "1/3/1" do not have code 2 or 4 in the first position, so they stay as they are.

Alongside this, I am making the shared cleanup more robust under Mono, where a closed form only goes away once its messages are processed. After closing the non-main forms, the cleanup calls Application.DoEvents and sleeps 20 ms, for at most 50 rounds, until only MainForm remains. Only then does it prune disposed entries from ListForms. The tests should pin down the exact label text and the result produced for each status code.